When a driver is shot, the coins that drop should land on a ring of radius 3 around that driver and then slide along the car. Today they land far off to the side. Coin drops should look right, and a test should guard against this coming back.

The drop code builds each coin's local position as centerPosion plus parent.InverseTransformDirection(RandomPointOnCircleEdge(3, centerPosion)). The ring point is already offset by the centre, so the centre is counted twice. The whole point, centre included, also goes through a direction conversion, which only makes sense for an offset. The fix is to take the ring around Vector3.zero, so only a pure offset of length 3 is rotated into the parent's space and added to the local centre. Rotating a direction keeps its length, so the sideways spread stays within 3.

In the test, I record the driver's position in the main car's local space just before Hit and then run for 0.9 seconds. Then I assert that every Money's localPosition.x is within 3.01 of that x, which leaves a small float margin. I check only x because the slide moves coins along local z. This probably relies on coins being parented to the main car and on no other Money objects existing in the scene.